A potion put up in my own street stall can't be taken back off it. When I press its listed slot and cancel, the item should leave the stall's list and become usable again in its bag slot. Today it stays stuck on the shelf.

The shop test currently goes straight from proving a repeated listing request leaves the stall at two entries to closing the panel. Nothing covers withdrawing a listed item. The expected flow is this: pressing the second child of m_URollv_scrollview_ShelfItem's content selects the listed potion, and m_Btn_cancel takes it down. The stall's Info.List should then drop to one entry, and the bag item at index 8 for the uid should get useFlag back to 1. The take-down path in the stall panel or its data handling probably doesn't update both the list and the bag flag yet. That still needs a look, along with any message sent to the server.

The test should wait with RunUntil for both conditions together, because they may arrive on different frames. There is also an edge case: the stale button reference can be pressed again after removal. The panel must not open m_Obj_shelfTip for an entry that is gone, so the test asserts the tip stays hidden.